Tool templates of type Swallow_Cutter or Ball_Cutter are not handled when a machining tool is built from a template. The branch chain that picks the cutter has no case for them, so no cutter is created for these types and the code that follows, starting with setting SideMachining, runs on an unset or stale cutter. Users who choose a swallow cutter or a ball cutter should get a matching cutter object, just as they do for the existing types, so the rest of the machining setup works for these tools.

The method that builds the cutter from a template compares template.Type against each CAMToolTypes value in an if/else-if chain and creates the matching cutter, ending with the None type. The chain has no final else, so Swallow_Cutter and Ball_Cutter fall through, and the next statement sets _cutter.SideMachining on whatever _cutter already held. I will add two branches that create a SwallowCutter and a BallCutter. This keeps the pattern the method already uses; moving to a switch or a factory would be a larger rewrite than this needs.

The two cutter classes probably live in DRAVEVIO.Robotics.Process.App, so I need a using for that namespace. Adding it appears to make the bare name Math ambiguous in this file. The contact-point code uses Math.PI, Math.Cos and Math.Sin to place the tool by the include angle, and it also imports DRAVEVIO.Robotics.Math. I will write those calls as System.Math so they still resolve to the framework class. The arithmetic itself does not change: the fixed-axis case still uses PI/2, and the CCW and CW offsets keep their signs. I should check for any other bare Math references in the file that need the same fix.

Tests should build a tool from a template of each of the two new types and check that the cutter has the expected class and that the template's SideMachining value reaches it. The existing types should still produce their cutters as before. A contact-matrix check in both the CCW and the CW direction would confirm the fully qualified trig calls give the same results.